The childhood-memories test only checks that eight active clouds sit in the grid. A visible template cloud elsewhere would go unnoticed, yet it would shift the numbers the host gives active clouds when clicking. The test should require exactly eight active clouds in the whole scene.

The test gathers every active ChildhoodMemoryCloud into `active`. It then filters those whose parent is `memories.cloudsParent` into `clouds`, and asserts that `clouds` has 8 entries. The comment says the host's click numbers the active clouds. So the count that matters for clicking is `active`, not only the grid's share of it. The scene setup is changing so the `memoryCloudPrefab` template is parented under a hidden holder. It should therefore drop out of the active set, leaving only its copies. That makes it possible, and stricter, to assert that `active` holds exactly 8.

I keep the `clouds` filter because the rest of the test probably still uses it to pick grid clouds. The assertion on "Guesses Remaining = 3" stays as it is. What the test should pin down is that the active clouds and the grid agree in number. If the template were left visible, the count would probably reach 9, the assertion would fail, and any later click by index would land on the wrong cloud.